When the host returns a dataset without a template, the dynamic scan config step never finishes, so the task queue stalls. When a dataset's xml or dat fails to download, stale or partial files can still be treated as current. Any leftover file gets its version recorded, and a missing xml path is still passed on. Failed downloads should leave the old version in place, and the config step should always end.

In the template branch, the config task only starts DownloadTemplate when a template URL exists. If there is none, nothing calls OnTaskDelayFinished, so the delay callback never fires and the queue probably waits forever. I'll add an else branch that finishes the delay with status 0 and a "No Template!" message. The task then ends normally, with nothing to download. A test should drive delay, task and after in Scan_Mode 2 with an unknown dataset and check that the callback ran.

For the files, DownloadDatabaseXML returns xmlpath whether or not the file is on disk. I'll return an empty string when File.Exists fails. DownloadDatabaseDat writes the .version file whenever datpath exists. That is wrong when an old dat is already there and the fetch fails, because the new version gets stamped on old bytes. Checking File.Exists can't tell the two cases apart. Instead I'll use the transfer outcome. In the blocking path, status is captured from HttpGetFile's callback and must equal 0. In the sync path, a finished flag is set only in the success callback. Whether HttpGetFile calls its callback synchronously still needs a look. A test should seed Gone.dat with version 1, request version 2 from a host that lacks it, and expect an empty xml path and version 1 kept.